The slide pane's revert command has nothing tying its enabled state to the current selection. Whatever slides the user has picked, the command does not reflect whether revert applies. Revert should be available only when at least one selected slide is linked back to its source presentation. That way users are not offered an action that has nothing to act on.

Application_WindowSelectionChange currently gathers the tags of the selected slide or shape. It sets tagHolder.TagType, enables the context menu for that tag type, and syncs the navigation tags. It never considers whether the selected slides carry a link back to their source, so the ribbon has no basis for enabling revert. Since this handler already runs on every selection change and already drives ribbon state, it is the natural place to compute the flag. Polling from a getEnabled callback would be the alternative, but it would need its own route to the selection.

I plan to take the selected slide range with Application.GetSelectedSlideRange, which is probably in the PowerPointExt namespace and so needs that using. I then set CurrentRibbon.EnableRevert to true only when the range is non-null and HasAnyLinkToSourceTag holds. The null case covers selections that are not slides, such as text or no selection at all. The assignment sits inside the existing try, so a COM failure is handled like the other ribbon updates. The ribbon still needs a look, to confirm that setting EnableRevert invalidates the revert control. A test should select a linked slide and then an unlinked one, and check that revert follows.